The base database class exposes a misspelled public property, IntergerQuerySQL, which holds the SQL used to fetch the last inserted identity. The misspelling spreads into every provider and into callers. It should be spelled correctly everywhere so the public surface reads properly and stays consistent.

The base class declares a public string property with a protected setter. It holds the provider-specific identity query: "SELECT @@IDENTITY" for SQL Server, ";SELECT LAST_INSERT_ID();" for MySQL and ";SELECT LAST_INSERT_ROWID();" for SQLite. Each provider sets it in its constructor. Each also checks for it with an IndexOf on the upper-cased SQL to decide between ExecuteScalar and a plain non-query. The base class appends it to the generated insert SQL when TableParam.IntegerFieldName is set. The only problem is the name: the misspelling "Interger" is baked into a public member.

I rename the property to IntegerQuerySQL and update every reference in the same change, since a partial rename won't compile. That covers the declaration, the three constructors, the three execution checks and the insert builder. I keep the Field attribute, the protected setter and the string values unchanged, so behaviour should not change. Because the property is public, outside callers that use the old name will break. I still need to search the rest of the solution for remaining references. I considered keeping an obsolete alias, but for a straight spelling fix a clean rename seems better. A test should confirm that each provider still returns the new identity as an integer after an insert on a table with an integer key.